The net mesh builder works correctly, but some local names say something other than what the values are. The offset where the second set of bones starts is named as if it marked an "end", although the comment above it calls it the index of the first row bone. In the link loop, the stretched gap between links and each link's length, width and wire thickness use names that don't match the comments, which talk about "spacing" and "links". I want the names to match the comments so the code is easier to follow, with the generated meshes exactly the same.

Both mesh-building methods in NetMesh take the rest positions and set a local to rest.Length. That value is used three ways. It is passed to Segment or Bar as the base index for the second bone of each point. It sizes the bindposes array at twice that length. And it offsets the second half of that array, so both bones of a vertex get the same Matrix4x4.Translate(-rest[v]). The comment above it says it is the bone index of the first row bone, one past the last column bone. Calling it endBones suggests a final count or a sentinel, and that makes the doubled bindposes array look wrong at first glance. Naming it rowBones matches the comment: it is where the row bones begin. I will rename it in both the near builder and the far builder ("CWChain_netfar"), because they share the same layout and should read the same way.

The link loop has the same kind of problem. The code divides the run length by the rounded link count and calls the result span. Yet the comments right next to it say the spacing is stretched so the links fill the run, and that each link is 1.55 times the spacing. I will rename span to spacing so the code and the comments use one word. The three values passed to builder.Link are prefixed with "long", which is unclear. It could mean the long axis, or it could hint at some other kind of link that doesn't exist. They are the length, width and wire thickness of one link, so linkLength, linkWidth and linkWire say that directly.

I am choosing to rename instead of rewording the comments because the comments are already the clearer description. Spacing, links, and first row bone are the terms a reader will look for. Changing the comments to fit the old names would keep the confusing words. I am also not pulling the shared bindpose loop into a helper. That would change structure beyond what this task asks for, and keeping this to names only makes it easy to review.

This is a pure rename, so the main risk is missing an occurrence or colliding with an existing name. In scope there are already rows, columns, length, along, across, normal, pitch, count, path and sides. None of them clash with rowBones, spacing or the link-prefixed names. I will check every use, including the Segment and Bar call sites, the bindposes allocation, the loop bound, and the double assignment into bindposes. I also need to look at the parameter names inside Segment and Bar that receive this value. If one still says "end", it should probably match too, but that belongs to those methods, so I will check before touching it.

No arithmetic changes. The link count rule stays Mathf.Max(1, Mathf.RoundToInt(length / pitch)). The heavy and coarse choices for path and sides stay as they are. The 1.55 overlap and the width and wire ratios stay as they are. The blend parameter t clamps the dot product along the segment divided by length, the same as before. Edge cases that matter to the mesh, such as a one-row or one-column net or a single link, behave the same because only names move.

To pin this down, a test should build the near and far nets for a few grid sizes, including the coarse and heavy variants. It should check that the vertex count, the bone weights, and the bindposes stay identical. In particular, the bindposes array should have twice as many entries as there are rest points, and entry v and entry rest.Length + v should hold the same translation.